The managed COM interop wrappers for the idms20 server objects lack several properties the COM type library exposes. Callers can't reach the master database from managers or sessions, or find the current user, from .NET. These accessors should be usable from managed code.

In this file there are two class wrappers. The first ends with a SetContentSecurityLabel method that takes an _IDB, a folder and a security label. The second ends with a read-only Ticket property. Neither exposes a MasterDB accessor, and the session-style class has no WhoAmI. The matching interfaces elsewhere are gaining these same members, so the classes must follow. I'll give the first class a MasterDB property with a getter and setter at DispId 1610809600. The second gets a getter-only MasterDB at 1610809600 and a read-only WhoAmI returning CUserAccount at 1610809601. This matches the interface declarations.

One oddity: Ticket already uses DispId 1610809600 in the second class, so MasterDB now shares that id. In the matching interface, Ticket carries 1610809349 instead. I'll keep the ids the interfaces declare rather than invent new ones, but the clash still needs a look against the type library. The CMasterDB and CUserAccount types must exist in the assembly. A test should bind to a live object and read MasterDB and WhoAmI through late-bound dispatch.